The form user controls, such as aMeasureUnitsFormUserControl, declare RegisterUserControls and ChangeBinding as plain public methods. Nothing ties these methods to the Deklarit.Practices.CompositeUI.IBusinessComponentUserControl contract. Code that holds a control through that interface therefore can't rely on reaching them. Each control's members should fulfil the interface explicitly.

Right now aMeasureUnitsFormUserControl has RegisterUserControls, which carries the OnBuiltUp attribute and has an empty body, and ChangeBinding, which points bindingSourceaMeasureUnits and dsaMeasureUnitsDataSet1 at m_Controller.DataSet(). Both are ordinary public subs. VB.NET maps interface members only through an explicit Implements clause, so matching names are not enough. That is probably why these controls need to be wired to IBusinessComponentUserControl. I add Implements clauses to the existing methods rather than writing separate wrapper methods. That keeps the attribute, the bodies and the names exactly as they are.

The same edit has to go into every sibling form control: RegisterUserControls, ChangeBinding and, where present, ResumeBindingPostUpdate, Initialize and Mode. The class header must also declare that it implements the interface. I still need to check whether it already does, and whether this control needs any other interface members. A build is the main check, because missing members fail compilation. A test could cast the control to the interface and confirm that calling ChangeBinding rebinds the data source.